When the sworn-brotherhood mission tab is refreshed, such as when a push replaces the current mission with a new one, the mission row keeps stale state from the previous mission. Members who finished the old mission still show a check mark next to their name, and the "mission complete" mark stays visible even though nobody has finished the new mission. The row should always reflect only the mission it currently shows, so that players are not misled into thinking a fresh mission is already done.

In SwornMissionPanel, setData looks up the mission config by task_id and then loops over task.finished_player. For each listed member it turns on that member's nike and recolours their name. It never turns anything off. The complete mark is handled the same way: it is switched on when finished_player.Count equals nameList.Count and never switched off. The row object is reused when new data arrives, so a second call with an empty finished_player leaves every check and the complete mark from the first call in place. That is the bug. The view accumulates state instead of being rebuilt from the task each time.

The fix is to reset before applying. At the top of setData I loop over all the nikes, hide each one, and set the matching playerNameList entry back to lblMission's colour, which is probably the neutral text colour. Then the existing loop marks only the current finishers. For the complete mark I set active to the result of the comparison itself, so it follows the data both ways. Resetting every slot by nikes.Count, rather than only the slots named in finished_player, also covers a mission with fewer finishers than the previous one. The existing index limit of finished_player stays as it is.

The test sets brother_id on the login and navigates to the sworn missions tab. Its reply has task 1 with finished_player 0 and 1. It then pushes task 2 with an empty finished_player. The test asserts that the request went out, that Lin's underlined name is shown, and that neither "sprite nike" nor "sprite mission_compelete" appears in the final dump.